Loading hotel info crashes when the hotel's stored phone number is missing or lacks the "area-number" dash. The screen should still load, with an empty area code and the whole stored number placed in the phone field, so incomplete records don't break the backstage view.

Right now the load path takes HotelList.First() and splits AddHotel.Tel on '-'. It then reads _PhoneInfo[0] into AreaCode and _PhoneInfo[1] into TellPhone. If Tel is null, the Split call throws a NullReferenceException. If Tel has no dash, indexing [1] throws IndexOutOfRange. The comment assumes every stored Tel looks like "0571-88886666", but real data probably doesn't always follow that.

I'll guard both cases. A null Tel becomes an empty string before the split. When there are fewer than two parts, AreaCode goes empty and TellPhone gets the single part. For null Tel that means both fields end up empty. I'd rather do this than wrap the block in try/catch, because the rest of the load (name, logo, access token) should still run. Numbers with extra dashes keep only the first two segments, which matches what happens today. _phone still holds the raw Tel, and Save compares against it, so Save's handling of a null _phone probably still needs a look. A test should cover a null Tel, a dashless Tel, and a normal "area-number" Tel.